The paint splotch effect draws every blob with the PAINT_BIG sprite frame. PAINT_BIG is not the splotch art, so the effect looks wrong. Each blob should use the first paint splotch frame, PAINT_SPLOT_1, so the effect shows the intended splotch graphics.

In PaintSplotFX, each blob gets a random x position and a random y within the effect's height. It then creates its sprite from FrameData.get on a SpriteFrame built as PAINT_BIG plus UnityEngine.Random.Range(0,0). The int overload of Range(0,0) always returns 0, so the frame is always PAINT_BIG. The fix is to change the base frame to PAINT_SPLOT_1, which I assume is the first entry in the run of splotch frames.

I am keeping the enum-plus-Range form so the variant count can grow later by widening the upper bound. That only works if the splotch frames really are consecutive in SpriteFrame, which I still need to check. I also need to update the comment that names the frame. For testing, I should check visually that every blob spawns with the splotch sprite and that the scale tweens still grow it from zero.